Two firing bugs need fixing. Bullet fire never moves through the list of random intervals, so the same gap repeats every shot. Missile requests that arrive while a pair is already firing still raise the active-missile count, so the pool fills up with missiles that were never launched and later pairs get refused.

In the bullet loop, after fireBullet(player.rotation) the code checks whether k has reached numOfRandomIntervals and resets it to 0. Nothing advances k, though, so the index stays on one interval. I'll increment k right after firing and before the wrap check. The check is k >= numOfRandomIntervals, so k runs from 0 to numOfRandomIntervals - 1 and then wraps, and it never indexes past the end.

For missiles, the guard is numOfActiveMissiles < (numOfMissiles - one). Today numOfActiveMissiles += two runs inside that guard but before the !isFiringMissiles check, so a press that lands mid-fire still adds two. I'll move the increment inside the !isFiringMissiles branch so only pairs that actually launch are counted. The existing comment describes this boundary: with 68 active a pair fits and the count reaches 70, and with 69 active the pair is refused. The decrement when a missile dies probably needs a look to confirm it matches. Tests should cover k cycling through every interval and wrapping, repeated presses during a fire leaving the count unchanged, and the 68 and 69 boundary cases.